The narrator follows campaign levels but cannot follow a deathmatch or challenge match. The arena scene that those modes load is not narrated at all. The run never counts as over, because a finished match seems to lead back to the main menu rather than to the map. The summary result also calls every non-won screen "level lost". I want a deathmatch run to read as clearly as a campaign level: which mode is on and whether resurrection is on, the kills as they happen, on-screen titles, and who won the round with each player's points. The run should end cleanly once play is back in the menu.

Today the scene-loaded handler returns early for any scene that is not `LevelScene.Name`. The arena scene therefore gets none of the hookups: loading hub, level modules, player joins, valkyrie events, actor events, encounters and the watchman summary. `Over` only turns true when a `RogulikeMap.MapPlayerManager` was found and the loading screen is gone. The summary callback sets `Result` to "level won" for `GameWon` and to "level lost" for every other type, so a `DeathMatch` summary would be written down as a loss, which is wrong.

The arena is still a level scene with `GameGod.I.Level`, encounters and the summary screen, so I will widen the early return to accept `ArenaScene.Name` as well, and every existing subscription applies. Right after the level line I will read `GameProfileManager.Instance.gameProfile.deathMatchProfile` and, only in deathmatch or survival mode, say which mode it is and whether `GameGod.I.IsResurrectionOn()` holds. That way campaign narration stays as it is. The result text becomes three-way: won, lost for `GameLost`, and "level ended" for anything else, with the screen type still in parentheses.

The arena's deathmatch encounter is built with an empty `WavesDatas`. Asking it for `GetWaveNumber()` and `WavesCount` on Started or WaveFinished is meaningless and could fail, probably by indexing an empty list. So the wave suffix is only added when there are waves. The singleplayer waves encounter keeps its suffix. Friendly fire matters in this mode, so each encounter line also notes when `GameGod.I.OverwriteFriendlyFire` is set.

Kills, titles and the end screen seem to offer no event hub. `Update` already polls the loading and pause state, so I will poll these too and report only changes. On load I collect every `PlayerDeathmatchPoints` with `inGamePoints` set, including inactive ones, because the panels start hidden. That flag is what keeps out the end screen's own per-player pips. I also grab the `DeathmatchEndScreen`. Each frame I compare every active panel's `points` with the last value I stored. The dictionary defaults to zero, so nothing is said until the first kill. The `OnScreenTimer` title label is reported when it is active and its text changes. For the end screen, I wait until it is active and `winnerPlayerName` has text, then join the active `otherPlayers` entries into a "name points" string. I say it whenever that string changes, so the point the show animation gives the winner comes out as a second line. I could hook `AssignPointToWinner` instead, but that would tie the narrator to a UnityEvent wired into the scene, and the aim is to report what is visible.

To end the run I will set a `_played` flag when a summary screen appears. On the next scene load, `_backInMenu` is true only if that scene is `Scenes.Menu` and something was played. The first menu visit at startup must not count. `Over` then becomes `(_onMap || _backInMenu) && !loading`. Null checks matter here: `OnScreenTimer.Instance` may be absent, panels can be destroyed between scenes, and `_end` is null until a level scene has loaded.

A test should run a two-player deathmatch and expect the following: the mode line with the resurrection state, encounter lines without a wave suffix, rising kill-panel counts, an end-screen line naming the winner (probably followed by an updated one once the point is awarded), a `Result` reading "level ended (DeathMatch)", and `Over` true only once the menu has loaded and input is free. A lone player in the arena should still show wave numbers. A plain campaign level should narrate exactly as before, without the mode line.